Script outputs are currently classified by the Unity component they touch (Animator, MeshRenderer, SkinnedMeshRenderer, Transform, Light) rather than by what they do. That is confusing: one "Transform" kind cannot say whether position or rotation is driven, and a skinned-mesh kind that actually picks a Transform makes little sense. Outputs should be described by their effect instead: playing an animation, setting a mesh, setting position, setting rotation and setting light intensity. The script output inspector has to follow this so every kind still shows the right target picker and keeps compiling against the updated output model.

The inspector switches on ScriptOutput.OutputKind for each entry. Animator goes to AnimOutputGui, MeshRenderer to MeshOutputGui, SkinnedMeshRenderer and Transform share ComponentOutputGui<Transform>, and Light uses ComponentOutputGui<Light>. The enum is being reshaped around what an output does, so those component-named cases no longer exist. Animation replaces Animator, SetMesh replaces MeshRenderer, and SetLightIntensity replaces Light. The old SkinnedMeshRenderer/Transform pair becomes SetPosition and SetRotation, which both need a Transform target, so they still share the Transform picker. The comment above that pair still mentions SkinnedMeshRenderer and probably needs rewording.

The collection of tagged targets, targetIds, is also becoming an array in the surrounding code, so the instance Find calls in MeshOutputGui and ComponentOutputGui stop compiling. I'll use Array.Find with the same predicate on Id. Calling ToList first would allocate on every repaint, and LINQ's FirstOrDefault would work but pulls in another dependency for a one-line lookup. I need to check that System is imported for Array.

The lookup behaviour itself should stay the same. An id that fails NGuid.TryParse, or a parsed id with no matching tagged child, gives null or default and shows as an empty field. A matched object without the requested component also reads as unset. Clearing the field still writes the all-f GUID rather than an empty string.

One risk I still need to check: if OutputKind is serialized as an integer, the order of the new members decides how existing assets map onto them. SetPosition and SetRotation in particular must not silently reinterpret old data. I'll look at the enum definition and any migration before relying on it. Tests should confirm that each kind opens the intended GUI and that SetPosition and SetRotation both offer a Transform picker. They should also confirm that array lookup resolves a valid tagged id and returns empty for unparsable or unknown ids, and that clearing stores the all-f marker.